Project list entries have their run state set with bare integers 0, 1 or 2, which map to the "未运行", "启动中" and "已运行" labels. Call sites are hard to read and easy to get wrong. Callers should be able to name the state they mean instead.

Today `SetState(int state)` builds a three-element label array and writes `"状态：" + states[state]` into `tblState`. The integer is only an index, so every caller has to know the label order, and any value outside 0–2 throws. I will add a public enum with Stopped, Starting and Running, declared in exactly the array's order, plus a `SetState` overload that casts the enum to int and calls the existing method. I keep the int version rather than replacing it, because callers in other files probably still pass integers and I don't want to change them all at once. A value cast from an out-of-range integer into the enum will still throw, just as it does now.

While I'm in the file, the `HandyControl.Tools.Extension` import looks unused. I'll drop it, but I need to check that nothing here relies on its extension methods. A test should check that each enum value sets the same text as its matching integer.